When the mouse button is released, the drill should fade out over a few frames before it hides. Today it disappears instantly, so the fade is never seen. The release should look smooth, and the drill should hide only after the fade completes.

In the DrillWeapon coroutine, the spinning loop yields each frame. The fade-out loop after it does not. While the mouse is up and param.drill is active, it lerps param.drillMat.color toward Color.clear by Time.deltaTime*10. But it never returns control, so every pass runs inside one frame. Time.deltaTime stays fixed during that frame, so the alpha drops below 0.2f after some passes, the drill is deactivated, and the loop ends before anything renders. The comment above the loop already says this. The fix is to yield once per pass, which makes it a real per-frame fade. I am keeping the lerp rate and the threshold as they are.

Yielding opens a gap in time. Code after the loop, such as resetting springJoint.connectedBody.drag to oldDrag, now runs only after the fade ends or the button is pressed again. In between, the player may press the button again. Then the loop exits with the drill still visible. I need to check that the later restore code and the next activation handle a partly faded material. A test should check that the drill is still active one frame after release, and inactive a few frames later.